The photogrammetric rectification (摄影测量像片纠正1) always deletes and writes its out-of-range pixel log at a fixed location on drive D. That fails or scatters files on machines without a D drive. The log should live beside the raster image being rectified.

Right now 摄影测量像片纠正1 starts by deleting a fixed path, "d:/log.txt". Then, for each target pixel whose back-projected source coordinate falls below zero or at or beyond Newwidth/Newheight, it appends "x,y" to that same file and skips the pixel. Hardcoding drive D is the cause of the problem. On a machine without that drive, the File.Delete and File.AppendAllText calls probably throw. Even where D exists, logs from different images overwrite each other.

The natural anchor is the input 光栅图像文件路径. I'll build the log path once from Path.GetDirectoryName of it joined with "log.txt", and use that single local for both the delete and the append, so the two can't drift apart. File.Delete does not throw when the file is simply missing, so a first run is fine. A bare file name with no directory part would give an empty directory name, and whether Path.Combine then resolves to the working directory still needs a look. I'll add a comment saying where the log goes. A test should check that log.txt appears next to the image when some pixels map outside the source, and that nothing is written to D.